The order-update helper in the B2C follow-up desk binds every column value as a raw string, whatever type the parameter declares. Integer and date columns on VtOrders should get properly typed values so these updates store correctly, with empty values still written as null.

Right now the generic update method builds a Dapper DynamicParameters from a set of web-control Parameter objects. For each one it adds either null, when DefaultValue is empty, or the DefaultValue string itself. That throws away the DbType each Parameter carries. So a state code or a date headed for an int or datetime column arrives as text, and whether that works depends on the database's implicit conversion and culture settings. The new follow-up desk tests check exact OrderState/OperateState values after claiming and processing, so I want these typed.

I'll put the conversion in one small helper next to the update rather than at every call site. It keeps the empty-to-null rule. It converts Int32 with Convert.ToInt32 and DateTime with Convert.ToDateTime, and passes anything else through as a string. I only need the types the callers probably use today, and others can be added later. A malformed number or date will now throw before it reaches SQL, which is better than a silent bad write. This needs System and System.Data imports. A test should update an int and a date column through this path and read back the exact stored values.